Physical values compare equal through Equals with a numeric tolerance and unit conversion, but their hash codes do not agree with that. Equal values can land in different hash buckets, so dictionaries and hash sets keyed on them misbehave. Equal values need equal hashes.

Equals on this value type accepts values whose numbers differ within a tolerance, and whose units differ but convert into each other. Right now the type probably falls back to a hash that does not line up with that: two values Equals calls equal can give different hashes, so a lookup in a Dictionary or HashSet fails. The number cannot go into the hash at all, because tolerance equality is not transitive and no rounding lands neighbours in the same bucket. The unit's symbol or scale cannot go in either, since convertible units with different names still compare equal.

What equal values must share is the dimension, and only its non-virtual slots, which I take to be what convertibility checks. So I start at 17, skip index 0, and fold in each exponent where Dimension.IsVirtual is false, with unchecked arithmetic. A null unit gets the seed on its own. The result has many collisions, but it is correct. I should still check whether Equals ignores index 0 and the virtual slots the same way. A test should cover two things: values that are equal within tolerance in convertible units hash the same, and a value with a null unit returns the base hash.